A barrier swinging in front of the camera starts spinning far too soon whenever the camera climbs away from it, because one upward turn gets counted again on every frame it stays behind. It should take ten real swings before it spins. The rate panel test should also confirm it uses the scene's own RateManager.

In `BarrierController.Update`, the branch for `transform.position.y <= Camera.main.transform.position.y - maxMoveDistance` sets `dirMove` to up and increments `countMove` every frame the condition holds. Normally that is one frame per swing, but if the camera rises well past the barrier, the condition stays true for many frames in a row. `countMove` then reaches 10 and sets `isRotate` almost at once. I will increment only when `dirMove` is not already `Vector3.up`, so the counter tracks turns rather than frames. While I am in this file, the reset assigns an all-zero quaternion, which is not a valid rotation, so I will set `Quaternion.identity` instead.

For the test, I reuse the existing swing check, where the barrier stays roughly within ±4 of the camera. I then lift the camera 12 units, which is well past that range, let the host run briefly, and assert through `TestHost.Private` that `isRotate` is still false. Afterwards I move the camera back so the following crown checks are not disturbed. The rate-panel test also gets an assertion that `RateManager.instance` is the component on the scene's RateManager object. That probably guards singleton handling that other work is tightening.